The names in the Mynos event and action vocabulary are inconsistent. Quick save uses SaveState, LoadState and CreateScreenshot. Autosave uses SavegameGame and TakeScreenShot. Other systems use prefixes like "action…" and "event…", or names that don't say what happened. We want one consistent set of names that every system uses. Then save, load and screenshot requests mean the same thing wherever they come from, and the vocabulary is easier to read and extend.

Quick save queues two actions. It queues SaveState with a timestamp name formatted "yyyyMMddHHmmss" in invariant culture. It queues CreateScreenshot with a path of SavegameSystem.PathToSavegames plus that name plus ".png". It records the name for quick load. Quick load queues LoadState only when the stored name is neither null nor empty. Autosave issues the same kind of request under different names, SavegameGame and TakeScreenShot. So the same operation is spelled differently depending on which system asks for it. The enum is being normalised across the project to names like SaveGame, LoadGame and TakeScreenshot. These enum members are referenced in many places, so I can't leave the old names behind as aliases. Every caller has to move in one pass.

Here I only swap the three enum members. The payloads, the source tag strings, the name format, the screenshot path and the null/empty guard all stay as they are. Whatever handles saving, loading and screenshots probably registers against these enum values. Those listeners still need checking so that they listen on the new members, or a quick save will queue an event nobody receives. A test should fire quick save and check two things: that a save and a screenshot with matching names arrive at their handlers, and that quick load reaches the load handler with that name.